The meta model code is still declared under the old Talvitec.Melnetra.Meta.Model namespaces, though the product is now Jas. Consumers should reference Talvitec.Jas.Meta.Model.* instead, so that namespaces match the project name and old and new names do not coexist.

ValidationHelpers is declared in Talvitec.Melnetra.Meta.Model.Config and imports the Melnetra Commons, Rewards and Utils namespaces next to the engine's Talvitec.Meta.Engine.Core ones. I am moving the declaration to Talvitec.Jas.Meta.Model.Config and pointing the Rewards and Utils imports at their Jas namespaces. The engine core imports stay as they are. I am not bringing the Commons import across because nothing in this file seems to need it, but I still need to confirm that it compiles without it. I could keep the old namespace and add aliases or forwarding, but that leaves two names for the same types, so I am renaming everywhere at once.

Every file that depends on this one has to change too. The reward builder, subscription config and quest files have their own declarations and imports, and the subscription config files also have "using static ...ValidationHelpers" imports. In the subscriptions shop parser, unqualified calls such as ValidatedNotEmptyString, Source and Location could probably resolve ambiguously against the Validated static import. I will drop that import and qualify those calls with ValidationHelpers. For tests, the whole solution should build, the existing config validation tests should still pass, and a check could assert that no type in the assembly is left under a Melnetra namespace.